The service no longer builds against the current SysaDex cancellation library, so Sifei cancellations can't run. It should compile again and keep storing the cancellation acuse as the cancellation record's id, so cancelled invoices stay traceable.

When Sifei reports a cancellation as done, this file builds a ComprobantesCancelaciones row with the motivo, dates and Proceso = 1, and copies resultCancelacionSifei.AcuseBE.Acuse into idCancelacion before saving. The file also imports Estructuras4. Against the updated SysaDex library, AcuseBE no longer exposes Acuse; the acuse value now sits in a member named a. That name is unclear, but it is the one the result type offers. The Estructuras4 import is probably no longer needed, or no longer resolvable, so I drop it.

The fix is to read AcuseBE.a where Acuse was read. The rest of the cancellation record stays as it is. The companion cancellation code needs the same rename in its success message, and TipoTimbrado.Produccion becomes Productivo. I still need to check other places that read AcuseBE. A test should check that a successful Sifei cancellation saves a row whose idCancelacion equals the returned acuse.